The protocol test engine always builds a bare session. It has no user folder, no recovery journal, no template library and no optional modules. Because of that, the protocol methods for crash recovery and for project templates cannot be tested end to end through the engine the way the real start wires them. The test engine should be able to run with a user folder and with chosen modules.

Today ProtocolEngine takes no arguments. It builds a Session from ModuleCatalog.Create with an empty list and a manifest listing only "core". It then hands EngineDispatcher just the session and the project files. So recovery.list and recovery.restore/discard, which probably read Journal, and the project.*Template methods, which read Library, have nothing behind them in tests. I want an optional userDir and a params array of modules. The modules join the catalog, and their ids are appended to the manifest after "core", so module-dependent methods can be reached too.

With a folder, I create Recovery(userDir, session) and pass it to the dispatcher. I set Templates to a TemplateLibrary under a "templates" subfolder. Without a folder, both stay null, so existing callers behave as before. I expose Recovery publicly so a test can dispose it to end a run. That lets me simulate an unsaved crash: a second engine over the same folder should list the journal with its edit count, restore it with a reset diff, and a third should discard it. A second test should save a template, list it, make a new project from it, rename it and delete it.